In the personal center, opening any page other than the personal-center home fails when the home page has not been opened first, because no browser window exists yet. Every page should open in its own browser window, whichever page the user picks first.

Today only the UriEnum.Home branch creates cefWebAppWindow. That branch also requests the personal-center data before opening, and it shares cookies with the window. The else branch sets Title on cefWebAppWindow, then calls Show(url) and ShowDialog(). When no home page has been opened in this view model, cefWebAppWindow is still null, so the else branch probably throws. Even when a window does exist, it is the one created for the home page, which has already been shown as a dialog and closed. Reusing it is fragile.

The fix is to create a fresh CWebBrowser in the else branch, using the current title and the 828 by 602 size. A null check that reuses an existing window would keep the stale-window problem, so I create a new one each time. The cookie sharing stays specific to the home branch. A test should open a non-home page first and confirm that a window appears. It should also open two pages in a row and confirm each gets its own window.